Across the generated data classes, key assignment and table-definition building go through a throwaway local variable that is set once and then immediately assigned or returned. This adds noise to many nearly identical files. Assign and return directly so the code reads more plainly, with no change in behaviour.

In eplanreviewcycle, the key-setting method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.EPReviewCycleNum. It stores the result in a local newKey and then copies it into this.epreviewcyclenum. The table-definition builder does something similar: it constructs a TableDefinition for "eplanreviewcycle" with DbSpace.DATA, the type and "dranerel", holds it in tableDef, and returns it. Neither local is used for anything else. The same pattern repeats in sibling classes such as dcbatch, timerwindow, fieldapp and aacustomer, so I am applying one mechanical cleanup across all of them rather than anything more involved.

I'll inline the call into the field assignment and return the new definition directly. The arguments, the target field, the guard around the assignment and the existing comments all stay exactly as they are, so the key drawn and the definition returned do not change. Since this is purely structural, there is no new behaviour to test. The existing tests that cover key generation and table definitions should simply still pass.